The stock-field conflict resolver in DatabaseConflict still refers to the old Kupindo type names for stock rows, stock field rows and field-schema values. The shared types are moving to the Valletor names, so the resolver no longer lines up with the collections the rest of the application hands it. The resolver's own public class name needs the same rename, because callers construct it directly. Its behaviour must not change: it still compares stock quantities per combination of field values between the local and server sides, and it keeps only the combinations that differ.

`KupindoLagerPoljaResolve` takes four collections in its constructor: local and server `KupindoLagerPoljaKolekcija`, plus local and server `KupindoLagerKolekcija`. In `Compare`, it walks each stock row and collects the `IDPoljeSemaVrednost` values of the field rows whose `UIDLager` matches that row's `UID`. That gives one list of field-value IDs per stock row, for each side. Later it builds a `ConflictFields` entry for each combination. It fills `LokalnaVrednost` and `ServerskaVrednost` with the `Kolicina` of the matching stock row, or "0" if there is none. If several rows match, the last one wins. A helper turns the ID list into readable text. It looks up each ID through `mc.GetKupindoPoljeSemaVrednostKolekcija` with an `" AND ID = "` clause and appends `Naziv` whenever exactly one row comes back.

Nothing in that logic is wrong. The problem is naming. The package and data-object code now hands around `ValletorWebPackage`, `ValletorPredmetKolekcija`, `ValletorLagerKolekcija`, `ValletorLagerPoljaKolekcija` and similar types. Package members such as `kp.ValletorLagerPoljaKolekcija` are renamed the same way. This resolver still declares its fields, its constructor parameters and its loop variables with the Kupindo types. Once the shared types are renamed, it stops matching what the package code supplies. So every type reference here moves to its Valletor counterpart: the collections, the element types in the `foreach` loops, and the local that holds the field-schema value lookup result.

The resolver class itself becomes `ValletorLagerPoljaResolve`, with a matching constructor, so it follows the same convention as the types it consumes. I could keep the old class name and only swap the types inside. That would leave one Kupindo-named public type sitting among Valletor ones, which is exactly the inconsistency this rename is meant to remove.

I am deliberately not renaming the manager method `GetKupindoPoljeSemaVrednostKolekcija`. The manager layer keeps its Kupindo-named public methods, such as `GetKupindoPredmetCount` and `UpgradeKupindoDB`. Only what they call or return changes underneath. So here only the declared type of `temp` changes. I still need to confirm that this manager method really returns `ValletorPoljeSemaVrednostKolekcija` now, otherwise the assignment will not compile. The same goes for the element type's `Naziv` member.

Beyond this file, every place that constructs the resolver or reads its `conflictFields` has to use the new class name. That is probably the conflict-resolution UI, which I still need to look at. Any other code that passes the old Kupindo collections into it also needs updating. I also want to check that the Valletor stock types keep the same members I rely on: `UID`, `UIDLager`, `IDPoljeSemaVrednost` and `Kolicina`. The comparison depends on them unchanged.

Because the behaviour is meant to be identical, a test should pin the comparison results rather than the names. It should cover a combination present on both sides with equal quantities, which must be dropped. It should cover one with different quantities, which must be kept and show both values. It should cover a combination that exists on only one side, where the missing side must show "0". And it should cover two stock rows with the same field-value list on one side, where the last matching row's quantity must win. It is also worth checking that the readable text for an ID list still concatenates the `Naziv` values the same way as before.